The byte transform in XorTransform works, but its local variables have opaque names like lb, li, lb3, lc and li2. That makes it hard to see which value is the key byte, the data length, the loop index, the current input byte, or the chained "previous byte". I want the locals renamed so the algorithm reads clearly. Its output must stay byte-for-byte identical, because any change in results would break data already produced by it. The comments that mention the old names should stay accurate too.

The method reads key byte 1 into lb and the data length into li. It builds an initial chain value lb3 from li + 11 ^ lb + 7, where + binds tighter than ^. It seeds a linear congruential generator from key bytes 0 and 2 plus lb3 shifted left by 3, and steps that generator on every even index. Each byte is XORed with the key byte, lb3 + 3 and one byte of the random value, and the array is changed in place. After each byte, lb3 is set to the input byte lc, not the output. The trouble is that lb3 does two jobs, an initial derived value and then the previous input byte, and nothing in its name says so. li versus li2 is also easy to misread.

I'm keeping the existing prefix convention (lb for byte, li for int, lu for unsigned) and only making the suffixes descriptive: lbKey, liLength, lbPrev, liIndex, lbInput. I'm leaving every expression untouched. Adding parentheses to the precedence-sensitive initial value is tempting, but a misplaced grouping would silently change results, and the existing comment already explains the precedence. The only other edit is that comment, which names lb3 and must now say lbPrev. All renamed identifiers are locals, so no callers are affected.

A test should pin down fixed input/output vectors taken before the rename and check that they still match afterwards. It should cover empty data (the loop does not run, but key indexes 0 to 2 are still read), odd lengths where the high half of the last random value goes unused, and the documented case of length 5 with key byte 1 equal to 1, where the initial lbPrev is 24. It should also confirm that the returned array is the same instance as the input.